Several test classes each define their own private helpers for reading the company's current due date and for reading a content control's text from a page. The copies have drifted: the due-date queries select the newest version in two different ways, and the text readers handle HTML entities differently. Tests should share one reading of each so they cannot disagree.

In this test class, DueDate runs its own scalar query for proximovencimento, ordered by version descending with limit 1. SignUpTests does the same with a max(version) subquery. The two probably agree, but they are separate copies that can drift. Number pulls a value out of the HTML with a regex that accepts only digits and does no decoding. Another test class has a Span helper that matches any non-tag text and HTML-decodes it, but only for span elements. I want Site to own both readings: a static DueDate built on a general "newest version's column" helper, and an instance Text(id) that reads a ContentPlaceHolder1 control's inner text and decodes it.

Here, Number becomes int.Parse(site.Text(id)). A non-numeric value now throws from the parse, where the old regex would have matched nothing and failed on an empty string. Either way the test still fails. The new Text accepts any element tag, not only span. Number's regex never named the tag, so nothing is lost there. The two DueDate call sites in the wrong-password test switch to Site.DueDate, and the local copy goes away. The Span callers and the SignUpTests copy have to move over too. The existing assertions are enough to confirm the due date is unchanged and the counts still parse.